Deleting an exam through the SQLite data access layer does not clear its data. The delete routine in the NSQLite DAO still names tables with the long MSSQL-style names, such as WELSAVIO_CBT_TESTING_CANDIDATES and WELSAVIO_TEST_CANDIDATES. The SQLite schema uses shortened names like WELSAVIO_CBT_TT_CANDS and WELSAVIO_TEST_CANDS, which the other SQLite DAOs already query. Deleting an exam should remove its candidates and all of its dependent rows from the SQLite store, in the same order and with the same exam-SID filtering it uses today, so that nothing is left orphaned.

Today the delete-by-code routine loads the exam by code and returns early if there is none. It then deletes candidate records through a subquery on the candidate link table. After that it clears eight testing tables plus WELSAVIO_BMK by the exam SID, and it removes the exam row last. All the testing table names, and the candidate table name, are the MSSQL spellings. The SQLite DAOs alongside, such as the paper lookup and the marking-count queries, use WELSAVIO_CBT_TT_PAPES, WELSAVIO_CBT_TT_ASSE_PAPES and WELSAVIO_CBT_TT_ARRAS. So this routine points at tables that probably do not exist in the SQLite schema, and it either fails or leaves everything behind.

The fix is to rename, not to restructure. Each long name maps to its short SQLite form: CENTERS→CENTS, ROOMS→ROOMS, ARRANGES→ARRAS, CANDIDATES→CANDS, OPENS→OPENS, ASSESSMENTS→ASSES, ASSESSMENT_PAPERS→ASSE_PAPES, PAPERS→PAPES. WELSAVIO_TEST_CANDIDATES becomes WELSAVIO_TEST_CANDS. WELSAVIO_BMK keeps its name. I could route the names through a shared mapping, but this DAO family writes table names as string literals everywhere. Doing it differently in one method would be inconsistent, so I keep plain literals. The comment about ordering also has to name the new link table, or it becomes misleading.

The ordering constraint stays exactly as it is. The candidate delete has to run before WELSAVIO_CBT_TT_CANDS is cleared, because its subquery finds candidates through that table. The exam row must still go last so the SID resolves throughout. WELSAVIO_BMK is still cleared by testing.SID like the others. I have not checked that assumption here and leave it untouched. Other SQLite DAOs may still carry long names, and the rest of the NSQLite folder needs a pass for that.

A test should import candidates into a store, as the new import tests do with ImportEMCandidates. It should then delete the exam by code and assert that WELSAVIO_TEST_CANDS, WELSAVIO_CBT_TT_ARRAS, the centre, room and open tables, and the exam row are all empty for that SID. A second exam left in the same store would show that the deletion is scoped to the one SID.